The Upgraded_To_abp820 migration spells out full namespaces everywhere: on its DbContext and Migration attributes, on its base class, and on the MigrationBuilder parameters of Up and Down. That makes it noisy and inconsistent with the file's existing using directives, and harder to read. I want it to use short type names without changing what the migration does or how EF Core discovers it.

The file already has usings for Microsoft.EntityFrameworkCore.Migrations and Zaltavan.FM.EntityFrameworkCore, yet the class still writes out Microsoft.EntityFrameworkCore.Migrations.Migration, Microsoft.EntityFrameworkCore.Migrations.MigrationBuilder and Zaltavan.FM.EntityFrameworkCore.FMDbContext. The only type with no using behind it is the DbContext attribute, which lives in Microsoft.EntityFrameworkCore.Infrastructure. So I add that one using and then shorten the two attributes, the base class and the Up/Down signatures. An alias or a global using would also work, but a plain using matches how the rest of the header is written.

One thing to check: inside the class, "Migration" could be ambiguous. The attribute resolves as MigrationAttribute and the base class as the Migration type, both from the same namespace, so the names stay clear. The FMDbContext reference could collide with a name in Zaltavan.FM.Migrations, which is probably worth a quick compile to confirm. The migration id string "20240708092331_Upgraded_To_abp8.2.0" stays untouched, as do the comments about the FlagIcon column and the bodies of Up and Down, so nothing about schema history changes. There is no behavior to test. A successful build, and EF still listing the migration under the same id, is enough.